The allocation-evolution test drives the main window's "Calcular" menu with its own setup. It sets the results database path itself and repeats the dialog-capturing click. This duplicates the shared calculation-test setup and leaves the test running in whatever culture the test host has, not the users' pt-BR culture with its decimal comma. I want this test to run the calculation the same way the other calculation tests do, so it exercises the same conditions users see.

Today CalculaAlocaEvolTests inherits JanelaPrincipalTeste directly. After inserting the network rows it sets NomeBcoAcqua to Projeto.OutLSDB in Pasta itself. It then calls Dialogos with a handler that adds each dialog's text to Avisos and closes it, while clicking F.MenuAcquaCalc. CalculoTeste already sets NomeBcoAcqua in its constructor, and it now switches the thread to pt-BR and restores the previous culture on Dispose. So this test is the odd one out. It carries its own copy of the path setup and would miss the culture switch, so a parsing or formatting problem with decimal commas (for example, the 0.5 Qref) would go unnoticed here.

I'll make the class inherit CalculoTeste, drop the local NomeBcoAcqua assignment, and replace the Dialogos/PerformClick block with Calcular(). I'm assuming Calcular wraps that same dialog capture into Avisos; this still needs a look. The Tk_G flags (FlagUsaOFK false, DE settings) stay in the test, since they are specific to the evolutionary run. The NetFlowV5.exe copy from CalculoTeste is harmless even though OFK is off. The existing assertions should still pin it down: Avisos must equal just "Resumo Resultados", Tk_G.TemResulAloca must be true, and the result columns must match.